On the Evrak Tahsilat screen, where a collection is taken against an open cheque or note, the description typed into the description box is not saved with the collection. When EVRAKACIKLAMACALISMASEKLI is 0 or 1 the description is always stored empty. When it is 2, the on-screen keyboard opens without the typed text, so the user has to type it again. The typed description should be stored in every mode. In mode 2 the keyboard should open with that text already filled in, and cancelling it should keep the text.

In the save path of evraktahsilatfrm, the first two branches of the EVRAKACIKLAMACALISMASEKLI check set Mainfrm.m.evrakaciklama to an empty string. Whatever the user typed in textBox2 never reaches it. In the third branch, LTM_klavye is seeded with the current Mainfrm.m.evrakaciklama, which is whatever was left from earlier, not the box's content. The existing "-1" handling then keeps that stale value on cancel. So the bug is that the form never reads its own description field when it builds the value to save.

The smallest fix is to assign textBox2.Text to Mainfrm.m.evrakaciklama in all three branches. In mode 2 the assignment has to come before the keyboard call. That one ordering gives two results: the keyboard opens prefilled, and a cancel ("-1") falls back to the typed text through the existing "keep the previous description" logic. The branch structure and the cancel check can stay as they are. I could also collapse the three branches, but the modes probably differ elsewhere, so I only change the assignments. Whether an empty box should still trigger the prompt in mode 2 is left as it is now.

The test should set up one open note for customer 1 and enable CEKSENETTAHSILATAYAR. It then runs a collection once per mode, each with a distinct description. For mode 2 it asserts that txt_deger on klavyefrm already holds the typed text, and then presses cancel. Finally it checks that the islem rows, read in ID order, carry exactly the three descriptions. That pins both the saving and the cancel-keeps-text behaviour.